The on/off and broadcast schedule pages should let users edit schedule slots directly, with the views updating live from the shared schedule data. The existing page that scans every slot of every schedule and day must still compile and give the same results.

This page walks every schedule, every day and 96 slots per day. For each slot it reads ScheduleVM.getInstance().schedules[i].days[j].data[k] into a byte, clears the lowest bit with 0xFE, and checks whether the result equals 4. The slot storage under days[].data is probably moving to an element type that is no longer a plain byte, so the new interaction pages and BroadcastMethod can bind to it. Once that happens, the direct assignment here no longer compiles.

I will add an explicit cast to byte so the masking and the comparison with 4 work exactly as before. I could instead rewrite the check against the new element type, but the cast keeps the logic untouched. The cast only holds up if slot values still fit in a byte, and that still needs a look in the model. The ZalvaVio.Properties and ZalvaVio.Model usings are now unused here, so they go. A test should confirm that slots holding 4 or 5 still match the check, and that other values such as 6 do not.